The particle behaviors use misleading local variable names. In the smoke behavior, the computed width is called `lscale`. Its scale vector is called `loff`, and the flow-direction angle is also called `loff`. The rocket-fire, snow and rain behaviors have the same problem with `loff` and `num`. Anyone reading or changing these slider-to-property conversions is easily confused about what each value means. The names should say what they hold, and behavior must not change.

Each slider handler in the smoke behavior reads a property, scales it, and writes it to the prefab. In the Width case, `lscale` holds the Width value divided by 1000 and multiplied by `sliderMultiplier`. `loff` holds a copy of `particlePrefab.transform.localScale`, whose x is then overwritten. In `ResetFlowDirection`, `loff` is reused for the Flow Direction angle, which is offset by 90 degrees around `Vector3.forward`. "off" suggests an offset, but neither value is one. The same misleading `loff` appears in the rocket-fire `ResetFlowDirection`. Snow and rain use `num` for what is really the emission rate per second.

I am renaming the locals only: `scaledWidth`, `localScale`, `angle`, and `rate` for the emission sites. Extracting shared helpers into the base behavior is tempting, but it would change structure and risk behavior, and the goal here is readability. Every name is local, so nothing outside these methods has to change. The arithmetic, the null checks and the existing comments stay as they are. No new test is needed beyond confirming that the project compiles and that the slider results still match the documented examples: 8 gives 0.024, Flow Direction 90 gives 180, and 50 gives 150.